Several lookup and delete methods in this data class ignore the connection string and cache that the instance was created with. Get, GetCached, GetByIDWebsite, GetByOrigID, Delete and GetbyLinkline build their stored-procedure calls in a way that does not carry over the instance's settings. A caller who points an instance at a particular database, or gives it a cache, gets inconsistent behaviour depending on which method they call. All of these methods should honour the instance's connection string and cache, as the rest of the class is meant to.

Right now Get, GetCached, GetByIDWebsite, GetByOrigID, Delete and GetbyLinkline each create their stored-procedure object with the name-only constructor, new Sproc("..."). The summary comment on Get says so outright: the Sproc is built that way, not through this.Sproc, so the instance's connection string and cache are not passed to it. The result is that these calls probably fall back to whatever default connection and cache Sproc uses on its own, even when the instance was configured with something else. GetCached is the most striking case. It asks for caching with an expiration, but not against the instance's cache.

The class already has a this.Sproc factory that wires in the instance's connection string and cache. The fix is to route each of these calls through it, and keep the parameters, Cache(expiration), GetTable() and Execute() exactly as they are. I'm not adding connection or cache arguments to each constructor call by hand, because that would duplicate what the factory already does and could drift from it. I also rewrite the Get summary so it describes the new behaviour instead of the old. Other methods such as GetbyCategory and GetByWebsiteIdCategory are outside these edits. I should still check how they build their Sproc to be sure the class ends up consistent.

A test should build an instance with a non-default connection string and cache. It should then confirm that Get, Delete and the other lookups hit that connection. It should also confirm that GetCached stores and reads its entry in the instance's cache rather than a shared default.